When an entity reader is constructed with a reference of the wrong kind, the ArgumentException says "Expected entity of type X, got ..." but then prints the reference's data identifier, not its type. That makes the message misleading and hard to diagnose from logs. The message should report the actual type that was received, consistently across all entity readers, including DataTransferSettings, DebugOutputControls and ExpertSettings.

Each reader's constructor compares entityReference.Type against its TypeString and throws an ArgumentException on mismatch. The check itself is right, but the formatted message fills the "got {0}" slot with entityReference.DataIdentifier. The sentence sets an expected type against a received one, so it reads as if the identifier were a type name and hides the information that explains the failure. The fix is to report entityReference.Type instead, which is the value the condition actually tested. I'm not switching to a richer message that includes both the type and the identifier. That would change the wording more broadly, and the whole point here is to make the existing sentence say what it claims.

The same pattern shows up in many readers. Some use String.Format, some use concatenation, and some use casts like ((object)entityReference.DataIdentifier).ToString(). I'm fixing every one of them so they stay consistent. Type is compared with != against a string constant, so it is probably a string and concatenates directly without ToString(). The parameter name "entityReference" and the assignments to _entity and _project don't change. A test should build a reader with a reference whose Type differs from TypeString and assert that the exception message contains that Type value, and that ParamName is "entityReference".